The settings dialog's page-building code no longer fits the code that creates the dialog. The window code now builds a settings session by a readable type name and sets its shell, account id, dialog and resize layer through fields, but the page builder still declares the session under an opaque name and uses opaque names for its main entry points and the shared note helper. The page builder's names need to line up with the dialog creator so the two compile together. The page must still behave the same: the account page, the global page, and the switch to the transfer pane.

Today the nested session class in this file is called `ea`. Its page builder is `afw(WebAccount)`, and it rebuilds the whole content panel for one mailbox, or builds the global page when the account is null. The transfer switch is `agd()`, which hides Save, renames Cancel and sets `transferPage`. Every grey explanatory line goes through `WebShellWindow.mb`. The dialog creator now writes `new SettingsSession { aeu = this, accountId = accountId }` and touches `session.dialog` and `session.resizeLayer`. The class has to carry that name, and its fields have to keep the lower-case names the page code already uses: `aeu`, `dialog`, `editing`, `transferPage`. I keep those field names exactly as they are, because the creator depends on them.

I am giving readable names to the pieces other code and comments refer to. The class becomes `SettingsSession`, `afw` becomes `ShowAccount`, `agd` becomes `ShowTransferPage`, and `mb` becomes `Note`. The header comment and the inline comments name these methods, so I update them too. Otherwise a comment like "afw resets these flags" would point at something that no longer exists. `ShowTransferPage` still checks `afo()` first and leaves the page alone when that returns false. `ShowAccount` still clears `transferPage` and `referralPage` before anything else, so the flags still move in both directions the same way.

Three button handlers on the account page are closures today. They rebuild the page after choosing the email picture and after editing the webmail address, and open the saved logins view. I am moving them onto one small helper object that holds the account and the session, and wiring `agp`, `agq` and `agr` as the handlers. The obvious alternative is to keep the lambdas and only rename the method they call. I prefer one helper per page build, because all three handlers share the same captured account and that is easier to read. The risk is behaviour drift. `agp` has to run `afvh(account)`, copy `account.IconFile` into `chosenIcon`, clear `content`, and call `ShowAccount(account)`. `agq` has to call `aeu.EditWebmail(account)` and then rebuild. `agr` has to await `aeu.SavedCredentialsAsync(account)` so the dialog is not blocked. I still need to look at the helper's bodies to confirm each step is there.

The licence section works the same way. The bare `agt()` call becomes a fire-and-forget call on an object that carries `lease`, the `expiry` text block and a session reference. That lets the refresh write into the exact text block just added rather than reaching for shared state. I discard the task with `_ =`, so any exception inside it has to be handled there. That needs checking. The theme picker's click now calls `afb()` where it called `afj()`. The header says a theme click previews the change at once on `aeu.preferences`, so I need to confirm `afb` does that preview and marks the page dirty.

Edge cases to watch:
- The webmail handler is attached only inside the `Provider == "Other"` branch, but the helper is created for every account. That is harmless.
- The helper is created before the `useEmail` button is wired, so the later `editUrl` and `savedFields` hookups can reuse it.
- On the global page there is no account, so the helper the licence code builds carries only the session. Nothing there may touch `account`.

For tests, I want these pinned down:
- Clicking "Use email profile picture" rebuilds the page with the account's icon in `chosenIcon`.
- Editing the webmail address shows the new URL and login origin after the rebuild.
- "View saved logins…" opens without freezing the dialog.
- The expiry note updates from the lease.
- A theme click changes the selected border and previews on `aeu.preferences`.
- Going to the transfer pane and back leaves both `transferPage` and `referralPage` false.
- A new dialog from `CreateSettingsWindow` sets `dialog` and `resizeLayer` correctly.